JobStatus currently uses a single Completed/Failed pair for both backup jobs and server connection checks, so a job's outcome can't be told apart from a connectivity result. We want distinct job outcomes (in progress, success, failure, cancelled) and distinct connection outcomes, with the view models reading the right ones.

Right now the view model's JobFailed property checks Job.Status against Failed. The private updateJobStatus method shows the progress popup only while the status is Running. The server monitor helper reuses those same Failed and Completed values to decide whether a server is reachable. Because of that overlap, a connection probe and a real backup job report through the same values. I'm replacing the enum with one that separates job states (InProgress, Success, Failure, Cancelled) from connection states (ConnectionSuccess, ConnectionFailure).

In this view model, JobFailed now maps to Failure, and the popup keys on InProgress. The doc comment is updated to match. The server monitor's onJobDone switch moves to ConnectionFailure and ConnectionSuccess. Every other reference to the old names still needs a look, including places that set statuses, any converters, and anything that used Cancelled. Tests should pin three things: JobFailed is true only for Failure, the popup appears only during InProgress, and the monitor maps the connection values to ConnectionFailed and Active.